The team race scene no longer matches the current protocol and activity definitions. It checks whether the team activity is open using an activity type name that is no longer current. It also imports protocol types the old way. The scene must compile against the updated protocol and keep its behaviour. Game-over and result handling should follow the real state of the car-team instance activity.

Right now GameSceneMainTeam gates two things on IsRaceOpen with ActivityType.ACTIVITY_TYPE_TEAM. In OnListenGameOver, the base game-over handling runs only while the activity is open. In UpdateInstanceResult, IsOverTeamActivity is set from the negation of the same check. The activity enum now appears to name this activity ACTIVITY_TYPE_CAR_TEAM_INSTANCE. The league, great, qualifying and world-league scenes are being moved to the ACTIVITY_TYPE_* names in the same way. So I swap the constant in both places and leave the surrounding logic alone. The early return and the ka / tip path after a close should behave as before, just keyed to the right activity.

The protocol also seems to expose ss2c and c2ss as static containers rather than namespaces now. So the imports become using static, matching the sibling files. The zenvodor.log import looks unused and I drop it, though I still need to confirm nothing here depends on it. Both call sites must use the same constant, or game-over and results could disagree. The check worth pinning down is that with the car-team instance closed, base game-over is skipped and IsOverTeamActivity is true, and that with it open, the normal flow runs.